Several locals across the viewer and config forms have generic or misleading names, such as strArray for the list of COM port names, INIReader for a reader that opens an accelerometer data file, and TempSw for the save-file writer. This makes the code harder to follow. Rename them so each name says what the variable holds, with no change in behaviour.

In the COM port setup, the code calls SerialPort.GetPortNames(), keeps the result in a local called strArray, adds each entry to ComComboBox, and selects index 0 when the array has at least one element. The name only says the variable is an array of strings, not that it holds port names. Elsewhere the same problem shows up: INIReader reads a file picked through OpenAFileDlg, which is not an INI file, and TempSw is the writer for Save_File_Name. I'll rename them to Port_Names, Acc_File_Reader and Save_File_Writer, using the underscore style the project already uses. In the viewer communication loop, the local RELEASE_BUTTON constant only aliases true, so I'll compare Viewer_Mode_User_Click_On_Disconnect_Button with true directly.

These are pure renames inside single methods, so nothing outside the methods is affected. The empty-port case still leaves the combo empty and PortConection.PortName unchanged. I have to catch every use, for example the Close calls after each loop. A build plus a quick check that the port list fills and a data file still loads and saves is enough to test it.